The small toolbar boxes on the main window (memo, calculator and the five calendar buttons) should not overlap each other or the resize handle. A click on one can land on another control or start a resize by mistake. Each box should be 10×10 and sit apart from the others.

The main form has seven small PictureBoxes: picPetamemo, picDentaku and picCalBtn1 to picCalBtn5. It also has the labSize label that works as the size grip. I still need to check where each one is placed. Probably one or more of them is not 10×10, or it sits partly on top of a neighbour or on labSize. Then a click near an edge goes to the wrong control. Changing the z-order with BringToFront would only decide which control wins the shared pixels. The right fix is to move or resize the boxes so their bounds are actually apart, while the handle stays where it is.

To pin this down, I'll write a test that starts the main form and reads the Bounds of the seven boxes plus labSize. It asserts that each of the seven is exactly 10×10. Then it checks every pair and asserts that none intersect, with a failure message that names the two indices. This needs System.Linq. Rectangle.IntersectsWith uses strict comparisons, so boxes that only touch along an edge still pass. That is fine. The size of labSize itself is not checked, only its position relative to the boxes.